The `I_5498_SA` form interface in DorbeVo.Forms2020 has region labels with unclear trailing numbers, such as `GetList1997`, `Money1998`, `Address1999` and `EnumTypes1999`. They make the file harder to navigate and look inconsistent. Each region should have a plain name that says what it holds.

In `I_5498_SA`, the regions are labelled `GetList1997`, `Money1998`, `Address1999` and `EnumTypes1999`. The digits carry no meaning I can find. Two regions share the same suffix, and the first label says "GetList" when the only member inside is `StateFilingList()`. `#region` directives have no effect on compilation, so this is a readability issue only. Attributes, members and display orders stay exactly as they are.

I'll rename each label to describe its contents: `StateFilingList`, `Money`, `Address` and `EnumTypes`. Renumbering the suffixes would keep the noise, and deleting the regions would lose the outlining, so plain descriptive names are the better fix. The sibling interfaces should be tidied the same way. `I_5498_ESA` shares the same label pattern, and `I_1099_LTC` has a `cp2600` label that needs a descriptive name. Another interface should lose its numbered comments in favour of plain region names. No test covers this. A clean build is enough to confirm nothing else changes.